An FX control left with Flip at false never gets its default style, so its flip template is not applied and the front face may not show. Whether Flip is on or off, an FX without AutoFlip should show its front and not flip when clicked.

FX only assigns DefaultStyleKey inside the Flip change callback, and the comment there admits the style is chosen only once Flip changes. The constructor sets Flip = false, which is probably the property's default, so the callback never runs and a control left unflipped has no style. The fix is to set DefaultStyleKey in the constructor as well. I keep the assignment in the callback, since setting it again there is harmless, and update its comment. Separately, OnAutoFlipChanged forces Flip to true on any AutoFlip change, including switching it off. It should do that only when AutoFlip becomes true.

In the tests, the existing case only covers Flip = true. I will turn it into a theory over both true and false. Either way, clicking Front should report nothing and clicking Back should report "Back is not visible". That pins down that the front shows and no flip happens without AutoFlip, whatever Flip is set to.